The daily missions on the main menu change every time the game restarts, even on the same day. A day's pick should stay fixed across restarts until the next day, when a fresh set should be drawn and remembered, so players can finish what they started.

Today OrderAchieveAndMission only acts when dailymissionsfilter is empty. It then either parses Account.DailyMission ("3,7") or, when that is "null" or empty, draws dailyMissionCount random missions. The random pick is never written back to the account or the database, so the next start draws again. The parse branch has its own problem: after the daily reset empties the filter, it would reuse whatever is stored, which may be yesterday's pick. I'll make the empty-filter case always draw fresh and save the ids in both savedata.account.dailymission and the Account row through an UPDATE. Reading the ids back on a same-day start belongs in LoadSaveData. I still need to check that it fills the filter there, and that the reset clears it when LoginTime falls on an earlier day.

The test should check several things. After the first boot, the shown ids match both account.dailymission and the DailyMission column. A restart on the same day shows the same pick. After LoginTime is moved back a day, a restart shows a new pick and the new pick is stored. The inequality check could fail by chance if the random draw happens to repeat the same set, probably rarely, depending on the pool size.